The diagnostic view no longer builds now that its code is being moved from the old GUI, HelperClasses and Managers namespaces into Presentation and Business. The main diagnostic view file compares against enum values that its enums do not define, and it uses names that live inside LiveEventsManager without qualifying them. I want this file to compile again without changing how any existing line, device or status value behaves. The rest of the move depends on it.

The file declares a line-style enum with only SOLID, DOTTED_DASHED and NONE. The device-existence enum ends in NONE, and a status enum has only PRESENT, ABSENT and UNAVAILABLE. Elsewhere in the file, code compares against a live-connection line style and against PRECOMMISSIONED and NORMAL device states, and it uses TRUE and FALSE as status values. None of these names exist, so the comparisons fail to compile. The file also refers to members of LiveEventsManager as bare names, but the using directive for it is commented out. LiveEventsManager is moving into the Business namespace, so I plan to add a using static for Business.LiveEventsManager. That brings its nested types into scope without rewriting every call site.

For the enums, I prefer to add members over editing each comparison. The smallest fix is the least likely to change behaviour while the code is being moved. I append the new members after the existing ones, so the numeric values of SOLID, NONE and the rest stay the same. For the status enum I make TRUE and FALSE aliases of PRESENT and ABSENT rather than new values, so code that compares either name gets the same result. One edge case is that an aliased value has two names, so if anything prints or parses these enums by name, the name it gets back is uncertain. I should check that. LIVE_CONNECTION, PRECOMMISSIONED and NORMAL are only compared with and never assigned here, so the code that compares them probably needs a later look. A test should pin down three things: the project builds, the existing members keep their values, and TRUE equals PRESENT.